In the bill Excel import, the precision check and rounding for the discount-rate and total columns ask the digit configuration for `DigitType.DiscountRate` and `DigitType.Amount`. Those digit kinds do not match what the configuration now offers for these columns; the discount and total settings are `Discount` and `Total`. The importer needs to validate and round discount-rate and total values using those configured settings, so imported bills follow the same decimal rules as the rest of the system.

In this file, `NumberType` values map to `TelriDor.DigitType` in two places. One is the fraction-length check that calls `checkDecimalFractionLen` with `DigitConfigSetting.GetRountDigit(...)`. The other is the switch that sets `digitType` for rounding. Both map `NumberType.DiscountRate` to `DigitType.DiscountRate` and `NumberType.Total` to `DigitType.Amount`. The other import code around this is being moved to current names (`SelfImportService`, `ExcelType.Ptype`, the `PacketColumnList.DetailPart` enum). I read the old `DigitType` members here as the same kind of stale reference: the digit settings for these columns are now named `Discount` and `Total`. I will point both places at those members. Price, Tax and ExchangeRate keep their current mapping.

I am not adding members to `DigitType` or an alias layer. The configuration already defines `Discount` and `Total`, and two mappings that differ would let validation and rounding drift apart. The two switches have to stay consistent with each other, so I change them together. I still need to check that no other code in the import path uses `DigitType.DiscountRate` or `DigitType.Amount`. A test should import a bill whose discount and total values have more decimals than configured. It should assert that the fraction-length check rejects or flags those values by the `Discount` and `Total` settings, and that rounding uses the same digit counts.